Touches that arrive from the remote touch device (RPInput) never reach the input controller's queue. Buttons, joysticks and other UI elements ignore them, so testing on a remote device fails. Those touches should drive the UI exactly as native touches do.

When the input controller fills _inputQueue, it maps native touches into Down, Hold and Up events with a position and a finger index, then goes on to the random inputs. It never reads RPInput, so remote touches are dropped before routing. I'll add a loop after the native touches that reads RPInput.touchCount and RPInput.GetTouch. Began maps to Down, Ended or Canceled maps to Up, and every other phase maps to Hold, the same mapping the native path uses. The loop must stop when inputCount reaches _inputQueue.Length so the queue cannot overflow.

One edge case is a scene with no RPInput instance. In that case touchCount would dereference a null _instance, so touchCount has to return 0 when there is no instance. The fingerId values may clash with native touch ids, and I'll probably leave that alone. A test should feed remote touches and check that a button fires. It should also check that input still works with no RPInput present.